The strong-compose request in `SendComposeData` casts the selected source icon slot ID and the five selected material slot IDs to `int` before it sends them. Those user-status fields now hold plain integers, so the casts are leftover noise. Clean them out so the compose request reads the slot IDs directly. The values sent to the server and the compose behaviour must not change.

Right now `SendComposeData` reads `Mirabex.Data.UserStatus.SelectedIconSlotId` and entries 0 through 4 of `SelectedComposeMaterialSlotId`, casting each to `int` and storing it in locals such as `source_slot_id` and `material_slot_id_1`. Then it sets up the `StrongCompose` network request. The casts suggest these fields were once another numeric type. The other files in this change probably make `SelectedIconSlotId` and the material slot collection integer-typed. Once that happens the casts do nothing, and if left in place they could quietly hide a future type mismatch. So I drop them and keep assigning straight to `int` locals.

The obvious alternative is to keep the explicit casts "just in case". But that would let a later narrowing type change compile without warning, and leaving the casts out makes the compiler flag it. I still need to confirm that `SelectedComposeMaterialSlotId` actually yields `int` elements and holds at least five entries. Other places that cast these same fields probably need the same cleanup, so I should search for them. A test should check that the IDs passed to the compose request equal the stored selections, including an unselected slot value, whatever sentinel it uses.